The pan-tilt-zoom preview control misbehaves in two ways. Zoom in and zoom out move by far less than an eighth of the full range whenever the control is narrower than that range, so the step depends on how wide the control is drawn. Also, after the control is resized, the preview rectangle is still mapped with the old width until the camera is set again, so it is drawn in the wrong place and at the wrong size. Zoom steps should be a fixed share of the range, and the preview should follow resizes at once.

In SetPtz the scale factor is computed as PTZ units per pixel, m_maxZoomOutPtz.Width over Width. The zoom step is then the range divided by eight and then divided again by that scale factor, so it is in pixels. The comment gives 60 for a 1920-wide range in a 480-pixel control. Zoom in and out inflate by half a step on every side. That inflation probably acts on the PTZ-space position, so mixing in a pixel quantity makes the step too small by the scale factor. I'll express the step in PTZ units: just the range divided by 8 in each dimension, 240 in the example. That makes it independent of control size, which is the point. Converting at the use sites instead would keep the dependence on a scale factor that can go stale.

SetBounds recomputes m_clientRect and m_currentPtzScaledAndPositioned but leaves m_ptzScaleFactor at its old value, and the comment says so outright. I'll recompute it from m_maxZoomOutPtz.Width and value.Width before the mapping, matching how SetPtz derives it from the full width, not the inset client rect. A zero width still gives an infinite factor, as SetPtz already notes. I still need to check what m_maxZoomOutPtz holds if SetBounds runs before any SetPtz, because a zero range there would give a zero factor and a divide by zero in the mapping.

Tests should check two things. First, the zoom step equals one eighth of the range whatever the control width. Second, after a resize the scaled preview rectangle equals the PTZ position divided by the new units-per-pixel, offset by the client rect.